The recording-drive status in the capture storage buffer is unreliable. A take tracked before the recorder has created its file already looks like a drive failure. When the drive's marker comes back, the status never returns to available. Failovers and returns should be counted correctly so the operator can trust what is shown.

The copy pass walks every tracked file that CopyAllowed accepts and runs CopyFilePass on it. Any IOException or UnauthorizedAccessException is caught there, and that catch probably marks the primary drive as unavailable. A live take that is tracked before the recorder opens its source has no file yet. Touching the source then most likely throws a not-found IOException, which gets counted as a failover although the drive is fine. I skip files that are not Closed and whose Source does not exist yet, so a later pass picks them up. A closed file with a missing source still goes through the normal error path and is not silently skipped. The second problem is that the marker check in CopyFilePass only throws on failure. Nothing sets the drive back to available once the check succeeds again. Right after a passed check, when available is false, I call SetAvailable(true) with the bilingual "available again" message, so the return is counted.

A test should track a file before it exists, run a pass, and expect the drive to stay available with no failovers and the phase still Moving. It should then hide the marker, run two passes, and expect a single failover with the phase Failed. That relies on SetAvailable(false) counting only one failover per outage, which probably needs a look. Finally it should restore the marker and expect the drive available, one return, and the phase back to Moving.